The dialogue and pop-up code is hard to follow because its state uses meaningless names like `_d`, `arg`, `i`, `j`, `v`, `k` and `u`. Rename these to descriptive names so the next person can read the code safely, without changing any behaviour.

In ChatPanel, the array of chat lines copied from `AChatData.data` is stored in `_d`. Show reads `content` and `answer` at `currentIndex`, then advances the index. Once `currentIndex` reaches the array length, it rebinds the button so the next click closes the panel. The name `_d` says nothing about this. I am renaming it to `lines` everywhere it appears: in Init, in the two reads, and in the length check. The empty-list hazard noted in the comment stays as it is, because this is a pure rename. In the same spirit, UIManager's `arg/i/j` become `pops/popIndex/popCount`, and WeekPanel's `instance/v/k/u/i` become `tips/weekList/tipIndex/tipGo/week`.

The only behavioural question is in UIManager's ShowWeekPopList. It nulls `_reward` and `callback` and then assigns them straight away, so those two nulling lines are redundant and I am dropping them. I am not adding new helpers or restructuring, so the review stays easy. A test should confirm that chat lines still step through in order and that the final click still destroys the panel. It should also confirm that weekly pops still chain with the reward and callback on the last entry.